The SendGrid channel plugin's email field formatting no longer lines up with the current column data types, whose members now appear to go by different names. Timestamp columns are also left as raw text. Merge fields for date/time, time-zone, timestamp, float and money columns should be formatted consistently again.

The text property on EmailData switches on `_dataType`. It formats a DateTime for the `DateTime` and `DateTimeOffset` cases and a double for `Double` and `Money`. Anything else breaks out to the raw text. The column type enumeration probably now uses `DateTimeWithTimeZone` and `Float` instead, so those case labels need to follow it. There is also a `TimeStamp` type with no case at all, so a timestamp column never gets the default formatting.

I'm giving `TimeStamp` its own case rather than folding it into the DateTime group. When the value is a DateTime, it returns `ToString(_defaultFormatting)`. Keeping it separate lets its behaviour be adjusted on its own later. As on the other branches, a non-DateTime value, such as a string, is not parsed and falls through to the raw text.

The callers that pick `#.00` or `#.0000` for doubles and decimals also test against `ColumnDataType.Double`, so they must switch to `Float` too. The sibling references to `RepeaterDisplayMode` and `DatePartType` in the plugin need the same renaming.

Tests should pin down three things:
- A `TimeStamp` DateTime is rendered with the set default formatting.
- A timestamp string passes through unchanged.
- A `Float` double still gets the `#.00` format from the caller.